The indicator code in Visifire.Gauges has small pieces of clutter that make it harder to read than it needs to be. Type checks and type-name output wrap GetType() in extra parentheses. The value-formatting path copies the unparsed format string into a new string before running its replacements. The local that holds the linear indicator's thickness ratio has an unclear name, tempIndicatorThickness1. This should be tidied so the intent reads plainly. Behavior must not change: formatted text, type names and computed indicator widths should come out exactly as they do now.

Right now GetTypeFromJs returns (GetType()).ToString(), and two other places test (GetType()).Equals(typeof(StateIndicator)). One uses the negated form and sits in the value-text formatting; the other sits in the font-size logic. The extra parentheses around GetType() do nothing, and they make the negation in !(GetType()).Equals(...) look as if it applies to something other than the whole call. Dropping them gives the same precedence, because member access binds tighter than the unary !. So !GetType().Equals(...) still negates the result of Equals.

In both formatting branches, textreplaced is set to new string(unParsed.ToCharArray()). This was probably meant as a defensive copy. .NET strings are immutable, though, and everything after it uses Contains, which only reads, and Replace, which returns a new string; neither changes the source. So assigning unParsed directly is equivalent, and it saves an allocation and a char array each time the text is formatted. Both branches read the same way here, so I'll change both.

In the width calculation, tempIndicatorThickness1 sits right next to tempIndicatorThickness and gives no hint of what it holds. It is the fraction of the scale's extent that the indicator takes up. That is 0.05 when ScaleThickness is below 0.1, half of ScaleThickness otherwise, or the explicit thickness when one is set. The result is then multiplied by width for vertical scales and by height for horizontal ones. Calling it thicknessFraction says this, and it keeps the two locals apart. Renaming the outer tempIndicatorThickness would also help, but it is probably declared and used above this branch, so I'll leave it and keep the change small. The rename is purely local, so nothing outside has to change.

None of this should change what the code produces, so tests should lock in the current outputs. GetTypeFromJs on an indicator should return the namespace-qualified type name. A StateIndicator and a non-state indicator should each take their own branch in both formatting and font sizing. Text containing ##Value should still be turned into #Value before substitution. The linear widths should still match: the 0.05 fallback below a ScaleThickness of 0.1, half the scale thickness otherwise, the explicit thickness when given, and the vertical-versus-horizontal choice between width and height.